The scan settings form starts its data loading from the constructor without awaiting it. If loading fails, the error goes nowhere and the user gets an empty or half-filled form with no message. Load failures should be reported to the user.

The constructor calls InitDataBindLoadAsync right after InitializeComponent and drops the returned task. That is deliberate, since the constructor should return before loading finishes. The cost is that any exception thrown inside the async load is captured in a task nobody observes. The form just stays partly bound and nothing says why. The constructor can't await, and blocking on the task with .Wait or .Result would stall the UI thread and could deadlock on the WinForms synchronization context.

So I keep the constructor as fire-and-forget but route the call through a small async void wrapper. It awaits InitDataBindLoadAsync and catches Exception, showing ex.Message in an XtraMessageBox. Async void is acceptable here because it's the single top-level entry point and it never throws outward. Because the await resumes on the captured UI context, the message box should appear on the UI thread. I still need to check that InitDataBindLoadAsync doesn't already catch and swallow its own errors, or the message box will never fire. A test should pin down that a failing load shows the message instead of failing silently.